The PlayerPrefs code in the Drone class uses vague or misspelled local names for its storage keys and strings. LoadFromPlayerPrefsDroneData uses s, d and def. The power-up loader uses loadPSTring. The power-up saver uses saveString, which holds a key, not the value being saved. Anyone reading or changing how drone data and power-ups are stored has to work out what each variable is. These names should say what the values are, and the same kind of value should have the same name across the load and save methods. Stored keys, formats and behaviour must stay exactly as they are, so existing saves still load.

Today LoadFromPlayerPrefsDroneData builds the key "DroneData_{droneIndex}" into s. It puts the five-field dash-separated template into d and the formatted default record into def. It then reads PlayerPrefs with s and def and passes the result to ReadDroneDataFromString. SaveToPlayerPrefsDroneData builds the same key, again in s. The power-up loader keeps "DronePowerUps_{droneIndex}" in loadPSTring. The saver keeps that same key in saveString, which reads as if it were the value, while the value is actually built in sbValues. None of this is a bug. It just makes the storage layer harder to follow than it needs to be.

I want every PlayerPrefs key variable in these four methods to be called key. The template becomes format, and the fallback record becomes defaultData. That is a purely local rename. Each method builds its own key, so there is nothing to collide with. The key strings, the "{0}-{1}-{2}-{3}-{4}" format and the arguments passed into it stay character-for-character the same. I thought about pulling the key construction into shared helpers, since load and save repeat it. I'll leave that for now so the change stays a behaviour-free rename that is easy to review. The FacebookManager listTwo list, which holds score entries, gets the same treatment.

The thing to watch for is an accidental change to a literal or to an argument's order, because that would orphan existing saves. The risky spots are the DroneData and DronePowerUps key formats and the default record, which puts 1 for drone 0 and 0 for others, then defaultBodyIndex, defaultBaseIndex, powerLevel and speedLevel. A test should write values under the existing keys, load a drone, and check the fields come back. A second check is a save-then-load round trip for both the drone record and the '_'-separated power-up slots.